The mute and unmute buttons in the sound controller pass a bare 245 as the audio category for the lesson/teaching audio level. The literal says nothing about what it means, and it can drift from the value used elsewhere. It should refer to the lesson-audio category by a shared name.

Today SoundController's MuteSoundButton handler sets MasterAudioLevel to 100, calls SetAudioLevelRaw(245, 100), saves volume states and swaps the buttons. SoundOnButton does the reverse with 0. The 245 stands for the lesson audio category. The same literal appears in the mobile sound UI and in the teacher lecture action, which passes it to Play2D. If any copy disagrees, muting would stop silencing lecture audio. That failure would be quiet and easy to miss.

I'll reference a named constant on AudioManager, AUDIO_LESSON_METHOD, so every caller shares one definition. A local constant in this class would leave the other copies free to diverge. The constant has to keep the value 245, or saved volume states keyed on it may no longer match; I still need to confirm how SaveVolumeStates keys them. Behaviour should not change, so a test only needs to show that toggling mute sets and restores the lesson-category level to match the master level.